Multiplying two 16-bit RGBA pixels gives wrong results for bright values. The raw channel product overflows int once it passes int.MaxValue (65535 * 65535 already does), so bright pixels wrap into nonsense. The result should be a multiply blend scaled to 0..65535, where white leaves the other pixel unchanged. This should hold for both the * operator and PixelRgba64.Multiply.

Today the * operator on two PixelRgba64 values and the pixel-by-pixel Multiply overload both build a PixelRgba128i from the plain int products of the r, g and b channels. The doc comment already admits the flaw: 65535 * 65535 is 4294836225, which is above int.MaxValue and wraps in an unchecked context. Even 50000 * 50000 overflows. When the product doesn't overflow it is still in squared units, not 16-bit units, so the result doesn't work as a blend anyway. I'll widen each product to long, divide by 65535, and cast back to int. The quotient is at most 65535, so the cast can't truncate, and white (65535) acts as the identity. Keeping the products unscaled in long isn't an option, because PixelRgba128i takes int channels. Alpha isn't passed today and I'll leave that as it is. The other Multiply overload, which takes a ushort, probably needs a look for the same issue. The comment needs to describe the new scaling.

A test should pin 50000 × 50000 to 38147 by truncating division. It should also check that a channel multiplied by 65535 stays unchanged (30000 stays 30000), that a zero channel stays zero, and that Multiply agrees with the operator.